The text-field unit test that checks typing notifications and formatter behaviour on Enter or leave repeats what the keyboard-driven formatter test already covers: clamping and reverting bad input. Trim it to typing and formatting a valid number on leave. Have the keyboard-driven test check that garbage typed right after a clamp reverts to the clamped value.

Today the unit test attaches a formatter with a maximum of 10 and a "0.00" positive format. It then checks several things: Enter on "12" gives "10.00", Enter on "x" keeps "10.00", leaving with "2.5" gives "2.50", and leaving with "x" keeps "2.50". The target's senders count is asserted to be 3 both before and after that last bad leave. The clamp and revert checks duplicate the other test, which drives the field with real key presses over the values "150", "-5", "42.5" and "abc". I plan to drop them here and rename the test so it claims only typing reports and formatting on leave. The Enter cases are gone, so the expected senders count falls to 2. That fits the Enter on "12" having fired one action, which is probably how it worked, but I should confirm it.

Dropping the checks here must not lose coverage. In the other test I move "abc" to run right after "150". There it has to fall back to the clamped "100.00", which is a stronger check than reverting to an ordinary formatted value. The later "-5" and "42.5" cases still run after it. The loop's assertions stay as they are.